On the server-choice screen, a player with no third-party user id is not always given the default first server and its game servers. When the server list is empty, such a player falls into the path meant for identified accounts. The choice should depend only on whether an id exists.

Right now the branch that sets m_CurrectServer to m_serverList[0] and walks its gameServerList runs only when m_serverList.Count > 0 and GetThirdPartUserId() is empty or null. Because the list size and the missing id are tied into one condition, a player without an id but with an empty list skips the default-server branch and goes down whatever path follows it, which is meant for identified users. I want the branch to depend only on whether the id is empty or null, so I am taking the count out of the condition rather than adding a separate check around the other path.

The cost is plain: with no id and an empty m_serverList, indexing [0] now throws. I still need to check whether the list can be empty at this point, and probably guard the empty case or load the list before this runs. A test should pin that an empty or null id picks the first server, and should also cover the empty-list case.